Two journey tests in the UI test suite pin more than we want to promise. J6 places a rectangle from the palette and drags it. J11 covers the plot type box and cancelling or ending a plot edit. Both tie themselves to exact pixel offsets after a drag, to the child layout of the type box, and to the order of its list entries, so any rework of those areas breaks them. The suite should stop asserting these behaviours for now. The other canvas journeys, such as zoom, rubber-band selection and the description panel, stay as they are.

Right now `ElementIsPlacedOnThePageAndMoved` opens the canvas and starts an interaction through `InteractionHandlers.BeginInteraction` with a `SelectionHolder` palette. It picks an `EditorWorkspace` that builds a 40×30 rectangle `FrameElement`, then clicks at (100,100). It checks for a single entry that is not pending, an empty palette and a frame at (100,100). Then it drags from (110,110) to (160,151) and expects the element to be selected and at (150,140,40,30). The pointer moves 41 down, but the expected top moves only 40. So the test quietly encodes some rounding or snapping rule in the move handling, and that rule is not stated anywhere in the test.

`PlotEditsAreCancelledOrKept` is fragile in a different way. It reaches the `ComboBox` by casting `typeBox.Content` to a `StackPanel` and taking `Children[1]`. It relies on index 3 meaning `DisplayMode.Points` and index 4 meaning `Sticks`, and on a new `Plot` starting as Lines / "Untitled". Each of these details is layout or ordering, not the behaviour we care about: a cancelled `BeginEdit` restores settings and an ended one keeps them.

I could loosen the assertions instead. For example, I could find the combo box by type and compare against a `DisplayMode` rather than an index, or allow a tolerance on the drag. That still leaves the test claiming a behaviour we are not ready to fix in place. The related test files are being trimmed the same way: exact Runge–Kutta values, table interpolation, queue wait statistics and the preemption timing are all dropped there. So for consistency I remove both tests outright and don't patch them.

The `OpenCanvas` helper stays, because `ZoomScalesTheCanvas` and the selection journey still use it. The J10 description-panel test and the J9 zoom test are untouched. Once both tests are gone, some usings probably have no users left, such as the F# option namespace or the one for `Plot` and `DisplayMode`. I need to check that, and drop them if the build treats warnings as errors. Nothing new needs testing here. What matters is that the remaining journeys still compile and pass, and that no other test depended on these two methods.